The WEtlLorsanexXmlComprasLp query authorization attribute keeps the domain service it resolves from the first call's context, and reuses it afterwards. The framework shares one attribute instance across requests, so later requests are checked against an earlier request's headers instead of their own. Each call should be checked using its own context's service, or the current HTTP request when there is none. A service supplied through Authorize should still be honoured.

Right now IsAuthorized looks up LjEtlLorsanexXmlComprasLpDomainService from the AuthorizationContext only while _domainService is null. Once a lookup succeeds, it writes the result into the field. Every later call then skips the lookup and passes that stored service's Headers to BeltaroAutorization.ValidateAuthorization. The framework reuses the attribute instance, so after the first successful lookup the check no longer reflects the caller. A call with a null context would also not fall back to ServiceHelper.GetHttpHeaders as intended. The same pattern sits in the sibling Update, Insert and LojaMotivosDesconto attributes, so I fix them all the same way.

I could clear the field after each call, but that still races when requests run concurrently, and it would drop a service deliberately set by Authorize. Instead I read the field into a local and resolve from the context into that local only. I never write the context's result back. The field then holds only what Authorize gave it, so direct callers keep their behaviour. The permission key, AuthorizationType.Query, and the fallback to the HTTP headers stay as they are. I also fix the comments that describe the old caching.

A test should run IsAuthorized twice on one instance with two contexts carrying different services, and check that each check sees its own headers. It should also check that a null-context call after a context call uses the HTTP request headers, and that a service passed to Authorize still wins.